The MySQL comparison wizard and page code is full of double casts such as `(DataComparisonWizard)(object)base.Wizard`. They route every cast through `object` for no evident purpose, which makes the code hard to read and hides the plain type relationship. We want direct casts everywhere, with behaviour left as it is, so the code reads clearly and stays easier to maintain.

In the MySQL data comparison connection page, three places cast through `object` before the real target type. One casts `base.Wizard` to `DataComparisonWizard` to set `CompareOperations`. The other two cast `provider` to `MySqlScriptsFolderMetadataProvider` or `IMySqlScriptsFolderMetadataProvider` for the `MetadataProviderHelper` calls. The same pattern shows up in the other wizard classes, the schema comparison settings storage, the memento code and `SaveAsCommandLine`. I'll drop the `(object)` step in all of them so each reads as a single direct cast. Where the runtime type doesn't match, a direct reference cast throws the same `InvalidCastException` the two-step cast does, so runtime behaviour should not change.

The one real risk is compilation. A direct cast is only legal when the static type is related to the target type: it must be a base type, an interface, or an unsealed class being cast to an interface. Before removing each `(object)`, I need to confirm those relationships hold, for example that `ScriptFolderMetadataProvider` can be cast to `IMySqlScriptsFolderMetadataProvider`. A clean build is the main check. Existing comparison and memento tests should still pass without any change.